ExecuteNonQuery in the SQLite layer gives up right away when the database is busy, and it keeps retrying on errors that will never clear up. Busy/locked conditions should be retried a few times before logging. Real failures should be logged immediately without wasting attempts.

Right now ExecuteNonQuery loops up to five times with a 300 ms spacing. In the SQLiteException handler it logs and breaks when `e > 3 || err.ErrorCode == SQLiteErrorCode.Busy`. That is backwards. A Busy error is exactly the transient case the retry loop exists for, yet it is the one that stops retrying at once. Every other error code, such as a constraint violation or a syntax error, gets retried four more times for nothing before it is finally logged. The fix is to flip the comparison to `!=` so that only Busy falls through to another attempt. I also need to update the comment above the loop to say non-Busy.

Edge cases: the `e > 3` bound stays, so a Busy that persists is still logged on the fifth failure, and none of this throws. A test should have the command fail with Busy a few times and then succeed, and confirm that nothing is logged. A second test should check that a non-Busy error is logged after a single attempt. I'm not sure whether locked errors also need handling; that probably needs a look.